After the lemur head finishes walking on the map, whether at a normal start or after replaying level 2, the map ignores taps. The loading block is never lifted unless the level picker opens by itself. The map should accept taps again once the walk ends, so players can carry on.

In WinMap, after the walk finishes, the code reads lemur_head_Island_onLevel, works out the island and calls centerOnIslandButton with GlobalDataKeeper.fromLevel. The loading panel that blocks input stays up at this point. The level picker, when it opens on its own, takes the block off. That is probably the fromLevel case. When fromLevel is false nothing removes the panel, so the map looks live but swallows touches. I intend to call GlobalDataKeeper.runtime.hideLoadingPanel() right after centering, but only when fromLevel is false. Hiding it unconditionally would drop the block early while the picker is still on its way in.

The test should start the map at level 7, wait for the walk, and touch the settings spot to check that winSettings is on top. It should then start at level 2, pause, replay, wait, and tap the same spot with the same expectation. It should also check that Engine.exceptions is empty. I chose level 2 because the test name limits the claim to replays below level five. The behaviour at higher levels still needs a look.